Every boolean clip operation in the support and infill generators passes a value from `SettingsScope` (under the `Clipping` namespace) to `PathBuilder.Execute` and `ExecuteOpen` to choose union, intersection or difference. That name says nothing about clipping, it misleads readers, and it hides that the call is really choosing a Clipper2 operation. The wanted outcome is that every call site names its operation with Clipper2's own clip-type value, and union, intersection and difference results stay exactly as they are today.

Right now this support generator chains `PathBuilder` calls. An open-path intersection clips the inset outline to the overhang region, and after that a union, an intersection with `supportAll[i]` and a difference against the interface and contour bands build the grid zone. Each operation is chosen with `SettingsScope.Union`, `SettingsScope.Intersection` or `SettingsScope.Difference`. Judging by its members, `SettingsScope` probably acts as a thin alias for Clipper2's clip-type enum. The name is unclear and pulls in a dependency on the `Clipping` namespace just to choose an operation.

I plan to pass `Clipper2Lib.ClipType` directly and fully qualified. Adding a using directive is an option, but several of these files already qualify `Clipper2Lib.FillRule` inline, so fully qualifying `ClipType` matches that style and avoids clashes. The other option, renaming `SettingsScope`, would leave a needless indirection in place. The `PathBuilder.Execute` and `ExecuteOpen` signatures still need checking to confirm they take `ClipType`, or that overloads exist. If they currently take `SettingsScope`, the parameter type has to change along with them. The same replacement has to land in every generator that calls them: the other support generators, the infill base class and the infill generator. Once nothing references `SettingsScope` any more, it can probably be removed.

The behaviour must not change. The member names map one to one, but if `SettingsScope` has its own numeric values and any code casts between the two types, those values need to be checked. A test should run one fixed input through a union, an intersection and a difference, plus an open-path intersection, and confirm the output polygons are the same before and after the switch.